Two bugs in the device drivers need fixing, with tests to pin them down. First, when a setpoint value uses a dot as its decimal separator, for example 2500.75, the fractional part is lost. The device receives only the integer part, and the register that should hold the fraction (204h in the test) stays empty. The fraction must be written whatever the separator is. Second, when a day in a daily archive has no record from the device, it must come back with value 0 and the standard "no data" quality, 2097152. Consumers filter on that quality, and the current value is wrong.

The value-writing code in the SE3 driver splits the string form of the new value only on a comma, both in the RO and factor-K branches and in WriteFloat. When the current culture, or the caller, produces "2500.75", the split returns one piece. The string goes to the integer register path and the fractional part never reaches the device. The fix is to accept both ',' and '.' as separators. I prefer that to forcing a particular culture on ToString, because callers also pass values as text and I cannot control which separator they use. This probably needs the same treatment in every place that splits on a separator.

In the Logica archive reader, each day in the requested range is pre-filled with a placeholder whose Qualit is 0x002000000. Because of the extra zero, that is 0x2000000, not the OPC HDA "no data" code 0x200000 (2097152). I will replace the literal with the named SerialObbelix.Qualities.OPCHDA_NODATA constant, so the value cannot drift again. That constant still needs a look to confirm it really equals 2097152. The placeholder stays in the table when the device returns nothing for that day.

The tests should check both fixes at the byte and value level. For the write, I clear the captured requests, write 2500.75 to V1, and expect quality 192. The four register payloads should be 02 00 00 00, 02 02 25 00, 02 04 75 00 and 02 06 00 00, so the test proves the fraction lands in 204h. For the archive, I widen the range to start on 08.12, a day the simulated device has no record for. I expect values 0, 100.5, 101.5 with qualities 2097152, 192, 192 and three timestamps. The request's lower date becomes 7.12, which keeps the existing one-day-earlier request bound.